The shared components library is being rebranded from TorleTro to SuperV: its namespace becomes SuperVComponents and its settings class becomes SupervSettingsBLL. This meeting page still refers to the old names, so it will not compile against the renamed library. It needs to follow the new names.

Right now this page imports TorleTroComponents and builds a TorletroSettingsBLL to call GetDefaultUrl. It then appends a trailing "/" when the URL does not already end with one. The library now exposes these as SuperVComponents and SupervSettingsBLL, so the old references break the build. I'm only updating the type and namespace references. The local variable keeps its old name, torletroSettingBLL, to keep the edit small. Renaming it would be cosmetic, and other callers make the same choice. The URL handling stays the same.

Other pages and web services are moving the same way, including the soap header type, which becomes SuperVSoapheader. Its field is bound by the string "soapHeader", so the field name must not change. I still need to search the whole project for any leftover TorleTro references. A test should show that SupervSettingsBLL still returns the default URL and that the resource and language lookups in SuperVComponents still work.